The level manager script is hard to follow because its names say nothing about what they hold or do: a copy of the starting target count, an array of saved starting positions, a method that resets the dumbbell and target, and a method that clears a coin all carry short or unclear names. The same is true of the dumbbell methods it calls. Anyone changing level restart or level switching has to trace every use to learn what these names mean. Please give them names that say what they do, with no change to gameplay.

Today `Do_LevelManager` keeps two counters. `targetcount` counts down, and `targetcount1` holds the value `Settargetcount` was given so that `AgainLevel` can put it back. `ResetLevel` saves each child's world position into `ifself`. `AgainLevel` reactivates every child, moves it back to `ifself[i]`, zeroes its rotation, and then calls `Setb1`. `Setb1` calls `Setb` on the "Dumbbell" child and `Settargetcount` on the "target" child. `Delxx` just forwards to the dumbbell's own `Delxx`. `NextLevel` and `LastLevel` both run the same sequence: restore the old level if `ifself` is set, clear `ifself`, call `Delxx`, `ResetLevel`, `Setb1`, then `AgainLevel`. None of this is wrong. The problem is that the names hide the purpose, and the doc comments have to explain them.

I am going to rename the fields and methods, and nothing more. `targetcount1` becomes `startTargetcount`, `ifself` becomes `startPositions`, `Setb1` becomes `ResetDumbbellAndTarget`, and `Delxx` becomes `DestroyLastCoin`. The doc comments that mention the old names get the new ones. The NextLevel/LastLevel duplication is tempting to fold into one helper, but doing that here would mix a behavioural refactor into what should be a pure rename, so I leave the order of calls exactly as it is. I also keep the order of `DestroyLastCoin`, `ResetLevel`, `ResetDumbbellAndTarget` and `AgainLevel` untouched, because `AgainLevel` reads `startPositions` and the comments say `ResetLevel` must fill it first.

There are two small cleanups inside `AgainLevel` and `ResetLevel`. `GetChild(i)` already returns a Transform, so the extra `.transform` does nothing and I drop it. `Quaternion.Euler(0, 0, 0)` is the identity rotation, so `Quaternion.identity` gives the same result. Neither changes behaviour.

The dumbbell and target scripts have to move in step. The calls now go to `ResetSpin` and `DestroyLastCoin` on `Do_Dumbbell`, so that class has to rename `Setb` and `Delxx` at the same time, or the project will not compile. Its header comment that lists the methods the level manager calls needs the same update. The comment in `Do_Target` that says the manager rewrites the count through `Setb1` also needs the new name. While I am in those files, I give their cryptic private fields readable names too, for consistency.

One edge case worries me more than the compiler. `Setb1` and `Delxx` are public, and so are the dumbbell's methods. If any button or UnityEvent in a scene or prefab is wired to them by name in the inspector, that binding will silently stop working after the rename, and no compile error will point to it. I still need to search the scenes and prefabs for persistent listeners that use the old method names and rebind them. The renamed fields are private and not serialized, so no saved inspector data depends on their names.

To test this, I will first confirm that everything compiles. Then I will play through a level: move the dumbbell, collect a coin, and restart with AgainLevel. Every child of the level should return to its recorded position with zero rotation, and the target count should return to its starting value. I will step forward and back with NextLevel and LastLevel and check that the level being left is restored before it is hidden, that the new level records its own starting positions, and that the last coin is cleared. Finally, I will check that any UI buttons that restart or switch levels still fire.